The game screen's sticker demo no longer builds. It cycles through the player action types, showing the matching sticker for each, but it refers to the round action type values by upper-case names (ALLIN, CALL, CHECK, FOLD, RAISE, BET). The action type enum in SYNETOR.Online2.PokerEnums spells these values differently, so the scripts fail to compile. The demo should build again and keep its behaviour: the same order of stickers (all-in, call, check, fold, raise, bet, winner, then back to all-in) and the same timing.

The sticker demo in ETPGGameScreen runs on a timer. When guiDemoStickerTime reaches pokerAnims.stickerTime, it resets to zero and drops any overshoot, unlike the wrapping timers elsewhere. It then steps guiDemoActionType one place along a fixed chain and sets guiDemoSticker to the matching texture. The chain goes from all-in to callSticker, from call to checkSticker, check to foldSticker, fold to raiseSticker, raise to betSticker, bet to winnerSticker, and winner back to allInSticker. Every comparison and every assignment names a member of SYNETOR.Online2.PokerEnums.RoundPokerPlayerActionType.

The build breaks because those member names do not match the enum. The code uses ALLIN, CALL, CHECK, FOLD, RAISE and BET, while the enum spells them AllIn, Call, Check, Fold, Raise and Bet. WINNER is the exception: the code already uses it and it appears to resolve as written. Before I touch it, I will confirm in the enum that WINNER really is spelled that way. If it is not, that branch fails to compile too.

The fix is to use the enum's own names in this method and leave the control flow alone. There are two alternatives. One is to add upper-case aliases to the enum. That would give each value two names, and any switch or ToString over the type could then see unexpected duplicates. The other is to compare by integer casts, which would tie the demo to the numeric layout of the enum and quietly break if that layout changes. Renaming the references keeps the if/else chain readable and lets the compiler check each name. I will keep the order of the branches exactly as it is, so the visible cycle does not change.

There are a few edge cases. If guiDemoActionType holds a value outside the chain, no branch matches and the sticker stays as it is. That is the behaviour today, and the rename does not change it. The timer reset is untouched, so the timing does not change either. Each branch must still pair the right texture with the right value. A slip that, say, assigns checkSticker together with Fold would still compile, so I will read each pair carefully rather than rely on the build.

Other scripts probably use the old upper-case names as well, for example in sticker selection during real play or in action logging. I need to search the project for them and fix them in the same pass, or the build will still fail somewhere else. For testing, compiling the scripts is the first check. Beyond that, a useful test starts the demo at the all-in value and advances the timer past stickerTime repeatedly. It should assert that the action types come out in the order call, check, fold, raise, bet, winner, all-in, with the matching sticker each time. It should also assert that the timer returns to zero rather than keeping the overshoot.